The input-binding export/import code no longer builds now that the project's shared extension helpers are organised under the Rock namespaces. Importing saved binding overrides has to compile and work again, and each saved binding id must still resolve to the right action map and binding index.

When importing overrides, this file loops over the saved bindings. For each one it calls TryGetGuid, then actionAsset.TryFindBinding with the Guid, `out var index` and `out var actionMap`. If either call fails, it logs "Binding '…' not found in action asset" and continues. The file imports only System, System.Collections.Generic, UnityEngine and UnityEngine.InputSystem. With the helpers probably now living in Rock, those extension methods no longer resolve here. Other files are getting `using Rock;` or `using Rock.Unity;` for the same reason, and this file needs `using Rock;`.

With Rock in scope, `out var actionMap` is probably ambiguous. I still need to check, but more than one TryFindBinding overload may take a Guid and differ only in what the last out parameter is. Declaring it as `out InputActionMap actionMap` picks the intended overload without renaming shared helpers or fully qualifying a static call. I should check the rest of this file for other `out var` calls to Rock helpers. A test should import overrides with a known binding id and assert that the matching map and index receive the override. It should also confirm that an unknown id only logs the error and the loop moves on to the next binding.